Our ribbon always shows group captions. We want a ribbon that can hide them through a ShowGroupCaption property, defaulting to shown. Hiding them must also work in the popup that opens when the ribbon is minimized, so the expanded popup looks like the normal ribbon. Screens that use this ribbon want a more compact look.

This file already has a custom popup for the minimized ribbon, CustomMinimizedRibbonPopupForm. According to its summary, its ribbon builds groups through RibbonPanelViewInfoEx so that the caption setting applies there too. RibbonViewInfoEx probably plays the same role for the normal layout. But no ribbon control creates either of them, and nothing holds the caption setting. I am adding a RibbonControl subclass that owns a ShowGroupCaption flag, defaulting to true. The setter calls Refresh so a change is redrawn at once. The subclass overrides CreateViewInfo to return RibbonViewInfoEx and CreateMinimizedRibbonPopupForm to return the custom popup. Using these factory overrides means the normal ribbon and the minimized popup take their layout from the same place, rather than patching the layout after it is built. I also drop the unused Ribbon.Drawing using, in line with the using cleanup elsewhere.

A test should pin down three things. With the default value, captions appear as before. Setting the flag to false hides captions both in the docked ribbon and in the popup of a minimized ribbon. Toggling the flag at runtime updates the display without recreating the control.